The hotfix version check compares versions wrongly. It treats a version string as one big number, so versions whose segments differ in digit count can compare out of order: for example "1.10.0" against "1.9.10". Long version strings can also crash the comparison. Versions should compare segment by segment, and any length should work without throwing.

Today the method strips every non-digit character from lastVersion and targetVersion and compares the results with int.Parse. "1.10.2" becomes 1102, so segment boundaries are lost and versions with different digit counts can order incorrectly. Also, any string long enough to exceed int's range makes int.Parse throw. The fix is to split both strings on runs of non-digits with Regex.Split and compare the parts in order. A missing trailing part counts as empty, which is effectively zero.

I avoid parsing each part as an int, because a very long segment would overflow again. Instead I trim leading zeros, treat a longer digit string as the larger number, and use string.CompareOrdinal when the lengths match. Equal versions fall through and return false. Tests should pin down "1.10" against "1.9", "1.0" against "1" (not greater), leading zeros such as "1.02" equal to "1.2", and an extremely long segment. A leading separator on both strings produces an empty first part on both sides, which is harmless.